The speed-and-position grid comes out incomplete when it grows. The highest position never appears. Newly added positions get only some speed entries, not all of them. Existing positions get no entries for newly added speeds. Every position from 0 up to the requested maximum should have an entry for every speed.

Right now the fill loop runs position ids from _maxPositionId + 1 while they stay strictly below maxPositionId, so the top position is always skipped. The inner loop starts speeds at _maxSpeedId + 1 for every position. That means a brand-new position only gets the speeds added in this call, not speeds 1 through maxSpeedId. It also means positions that already exist never get rows for new speeds, because the outer loop never visits them. The fix is to walk every position from 0 to maxPositionId inclusive. For a position above the old _maxPositionId, speeds start at 1. For an existing position, they start at _maxSpeedId + 1.

Because the bound becomes inclusive, the caller has to pass the highest id rather than a count, so it sends positionsNeeded - 1. If positionsNeeded is 0, that bound is -1 and nothing is added. I still need to check that _maxPositionId and _maxSpeedId start at values that make the first call fill position 0 from speed 1, and that both are updated after the loop. A test should grow the grid in positions only, in speeds only, and in both. It should assert that exactly one entry exists for each position 0..max and speed 1..max, with no duplicates.